The current-surface and per-segment-distance signals that TrackSegmentManager sends never get a target assigned. They go to whatever object the field happens to hold, so the traffic graphs on the owner probably miss them. Both signals should reliably reach the owning game object.

Right now Relay_SendSignal_168 and Relay_SendSignal_201 send through logic_uScriptAct_SendSignalGameObject_objectToSignal_168 and logic_uScriptAct_SendSignalFloat_objectToSignal_201. Nothing assigns those fields, and the doc comments on both relays even say that the target is whatever the field already holds. The listeners that need CurrentSurface and the distance value probably live on the owner, so the signals likely go nowhere. SyncUnityHooks already sets parentGameObject as the owner of connections 22, 217 and 218. That makes it the natural place to set these two targets as well, rather than assigning them inside each relay on every send.

I put the assignments right after the 217/218 owner lines. The 585 block has to stay last, because its early returns would skip anything placed after it. Unlike the connection owners, I assign the targets unconditionally every sync, because nothing else should set them. I also update the comment there and the two relay doc comments. A test should check that after SyncUnityHooks both fields equal parentGameObject and that a send reaches the owner.